The static `car` reference in `Program` gets out of sync with the scene that is actually loaded. It is cleared by hand in the menu and selection scenes and set whenever `Car()` runs. Any scene that forgets to reset it leaves behind a stale or destroyed object, or points at a car from an earlier level. Code that asks for the car should always get the current scene's car, or nothing when the scene has none.

Right now `car` is a static field that `Car()` assigns. `BuildMenu` and the "Selection" scene lambda null it out by hand. That is bookkeeping held apart from the scene: when scenes are cleared and rebuilt, the field keeps whatever was last assigned, unless some builder remembers to reset it. The level scenes, "Steering" and any later scenes all depend on that discipline. I would rather not add more resets, since every new scene would need one and a missed reset fails silently. Instead I'll turn `car` into a read-only property that looks up the object named "Car" with `GameObject.Find`. Its value then always reflects the live scene, and it is null when no car exists.

With that, `Car()` just creates and returns a local object. The explicit nulling in `BuildMenu` goes away, and the Selection builder becomes an empty lambda. The lookup relies on the name "Car" being unique per scene. I still need to check that no other object uses that name, and that nothing elsewhere assigns to `car`, because that will no longer compile. `Find` has a per-call cost, so hot paths that read `car` every frame deserve a look. A test should load a level, switch to the menu, and confirm `car` is null. It should then load a level and confirm `car` is that level's new object.